The viewer's Swing UI code is full of casts that do nothing. Objects are cast to a base class or interface they already are, as in (java.awt.Component)this, (object)"delete" and (java.awt.LayoutManager)new GridBagLayout(). Reading the real logic of panels like the prompt values panel, the date window, the error dialog and the export dialog is harder than it needs to be. Please strip the pointless casts so each call reads plainly. Behaviour must not change: the same layouts, listeners, key bindings, error dialogs and list contents as today.

The prompt values panel builds an input area with a discrete editor and, when the prompt is a range, a range editor, each with its own add button. It adds a remove button, a list of current values backed by a DefaultListModel, and a Delete key binding on the list. Almost every call passes its argument through an explicit cast to the parameter's own type or a supertype. Examples are (java.awt.Component) on panels and buttons, (object) on strings and values, (java.awt.LayoutManager) on a new GridBagLayout, (javax.swing.JComponent) on the JList before getInputMap, and (javax.swing.JPanel)this in GetPanel. None of these changes what runs. They are noise, and the same pattern runs through the date window, the error dialog and the export option panel.

I want to remove only the widening casts, where the value already is the target type. Casts that narrow or cross from an interface to a class still do work, so they stay. These include (MultiPromptValue)promptValue after the type test, (SinglePromptValue)o, (PromptPanel)(object)this.promptValueSource and the (java.awt.Component)(RangePromptPanel)(object) chain on rangePromptSource. I leave the (ViewerAction) casts on AddSingleAction and AddRangeAction as they are as well. Dropping them would change the inferred type of the locals, and I'd rather keep this pass narrow than chase that.

The real risk in removing upcasts is overload resolution. A cast can be the thing that picks one overload over another, so for each call I need to confirm there is only one candidate, or that the uncast type picks the same one. withinLimits receives rangePromptValue without the PromptValue cast, so I should check that withinLimits has no overload taking the more specific type. The same goes for AddValue, which loses its (object) casts: if AddValue had a typed overload for SinglePromptValue, the call would silently go elsewhere. JOptionPane.showMessageDialog is called with this and ex.getMessage(), a string. I believe the four-argument form takes Object for the message, but that is worth confirming. InputMap.put and ActionMap.put with the string "delete" take Object keys, so the binding should be the same.

The var locals need care too. Both iterator loops used (object)iterator.next(). Without the cast, var takes whatever next() returns. If that is already object, nothing changes. If it is something narrower, then reassigning o from PromptPanel.FindMatchingValue could fail to compile or change type. In the constructor loop o is reassigned, so I need to check that FindMatchingValue's return type fits. The field assignments also need checking: removeAction and rangePromptSource receive new RemoveAction and new RangePromptPanel directly. They still compile only if those classes really derive from ViewerAction and implement IRangePromptSource. setModel(defaultListModel) relies on DefaultListModel being a ListModel, and GetPanel returning this relies on the panel being a JPanel.

Since the same cleanup applies across the viewer, the other Swing classes need the same pass with the same rule. Calls like getRootPane(), getContentPane(), titlePanel and closeButton are used directly where they already have the needed methods, and AbstractButton or JTextComponent casts go where the declared type already provides setMargin, setEditable and similar. Every one of them needs the same overload check.

Tests should pin down that behaviour is unchanged. The panel should build with and without a discrete editor and with and without a range editor, giving the same grid rows and the header only when both are present. Adding an out-of-limits range should show the error dialog and add nothing. A multi value should expand into separate list entries. Delete on the focused list should remove the selection. The remove action should start disabled and turn on when an entry is selected. Saving should store a MultiPromptValue built from the list.